A Portal's pathsToActivate list is meant to switch objects on when the portal is used, but today it can only reach objects that are already active. It silently skips the inactive ones, which are exactly the ones that need activating. Paths naming inactive objects under an active parent should be found and turned on.

Right now each entry in pathsToActivate goes through GameObject.Find. That call never returns inactive objects, so the loop only ever "activates" things that are already on, and the comment admits paths matching nothing are skipped. The fix is to split the path at its last slash. I look up the parent with GameObject.Find, which works because the parent is active, and then call parent.transform.Find on the final name, since Transform.Find also sees inactive children. The result is a Transform, so I activate it through temp.gameObject.

Edge cases: a path without a slash has no parent to search, so it resolves to null and is skipped. The same happens if the parent itself is inactive or missing. This means level data must write these entries as "Parent/Child", and I'll update the comment to say so. A test should put an inactive child under an active parent, use the portal, and check that the child becomes active.